The workout list code is hard to follow because of vague names. In the view model's paging logic, the re-entry guard is just called "flag" and the page returned by the workout service is "temp". The list view's scroll handler and the power-percent interpolation code have the same problem. I want these renamed to say what they hold, with no change in behaviour, so the paging guard and the interpolation math can be understood and safely maintained.

In the view model, `flag` is a re-entry guard for `LoadAsync`. It is set at entry and cleared after the items are added. The catch block above also clears it, so an exception does not leave loading stuck. If it is already set, the call returns early and only ORs `deleteAll` into `reload`. That drops a next-page request, while a new first page is loaded once the current one finishes. `temp` holds the result of `_workoutService.GetList`, which supplies `TotalCount` and the items. Nothing in the code says any of this, and the doc comment has to explain what "the flag" is. I'm renaming `flag` to `isLoading` and `temp` to `page`, and updating the summary comment to match. That is better than only adding more comments, because every check and assignment then reads correctly on its own. The guard logic, `reload` handling, the page-size comment and the cast to `List<TrainingPlanData>` all stay exactly as they are. This is a naming pass only.

Every use of the guard has to change together: the catch block, the early return, the set at entry and the reset before the `reload` check. Missing one would not compile. The scroll handler in the view has its own private `flag` with the same role, so I rename it the same way for consistency. `TargetPowerPercent` gets descriptive names for its point, previous point and slope. There is no new behaviour to test. The existing paging behaviour should still hold: a next-page call during a load is ignored, and a first-page call during a load triggers one reload afterwards.